When a data source that is not the active one is being loaded or validated, some steps consult the active data source instead. A load error gets handled by the wrong data source. The Linux RDM client refusal and the minimal and maximal version checks read the wrong settings, so a connection can be refused or allowed by mistake. Separately, opening a custom download path fails on current .NET. Each check should apply to the data source being opened, and the download path should open.

In the load routine's catch block, the code calls DataSource.HandleLoadError. DataSource is probably a static member that means the active data source, not the dataSource being loaded. The validation routine does the same thing. It reads AllowAccessLinuxRDM, CheckMinimalVersionLinux and CheckMaximalVersionLinux from DataSourceSettings, but a local dataSourceSettings already holds the settings of the target. On a first connection, or when switching, the static may be null or stale, so it answers for the wrong data source. The fix is to use the local dataSource and dataSourceSettings. The check order stays the same: the client type is checked before the versions, and the PowerShell exemption still applies. The same pattern probably exists elsewhere. Filtering and BeforeSaveConnection in other managers should use the data source passed to them, and any other uses of the static still need a look.

Process.Start(customDownloadPath) relies on shell execution. On .NET Core UseShellExecute defaults to false, so a URL or document path cannot be launched. I'll pass a ProcessStartInfo with UseShellExecute set to true and keep the existing catch. Tests should cover three cases. A failing load of a non-active data source must reach that data source's HandleLoadError. Target settings that refuse the Linux client must refuse even when the active settings allow it. The version flags must come from the target settings.